The data wrapper code has accumulated small readability issues, such as redundant conversions, vague local names like `temp` and `cb`, and magic values. I want it tidied so it reads clearly, without changing what any wrapper produces or how it behaves.

In the raster serialization of the stream wrapper, the JSON is built with `FormattableString.Invariant` from an interpolated string, and `logger.Type.Name` gets an explicit `.ToString()`. `Type.Name` is already a string, so interpolation inserts it directly and the call adds nothing. The invariant culture does not touch a string argument either. Dropping the call leaves the output byte-for-byte the same, and the expression then matches how the other fields, such as `logger.ProxyKey` and the cell sizes, are interpolated without conversion. I am keeping the rest of the format string exactly as it is so the serialized text does not shift.

The same cleanup runs through the sibling wrappers. It renames `temp`, `enumerable`, `cb` and `projection` to descriptive names, swaps the "58P01" literal for the named Npgsql error code, and inlines single-use locals. None of this should change behaviour. A test should pin the exact serialized raster string for a known raster so any accidental drift in the output shows up.